The installer hard-codes the Windows backslash when checking paths. That includes the check that every resource name resolves to a path inside the game folder. On systems where the path separator is not a backslash, these checks misjudge valid paths. Path handling should work on any platform.

Today the resource step builds the allowed prefix as `client.TrimEnd('\\') + "\\"`. It then requires each resolved `target` to start with that prefix (ignoring case), and throws `IOException("bad resource path ...")` otherwise. Where the directory separator is '/', a full path never contains a backslash, so every target fails the prefix test and the step stops before writing anything. The same literal backslash appears elsewhere. The uninstall guard counts backslashes to reject a drive root, and the client search counts backslashes to measure folder depth. On such systems both give wrong answers. The new managed `.lnk` writer, described as running everywhere, suggests the goal is portability.

I switch each of these sites to `Path.DirectorySeparatorChar`. On Windows that is still a backslash, so behaviour there stays the same. The prefix still needs the trailing separator, so that a sibling folder whose name starts with the game folder's name is not accepted. I would leave `AltDirectorySeparatorChar` out, since full paths come back normalised, though that is worth a check. A test should cover these cases: a resource name that stays inside the folder is accepted, a ".." name that leads outside throws, and a sibling folder with a shared prefix is rejected.